The home merge board currently has no link to player progression: every slot is usable from the start, so levelling up brings nothing new. The board should open with four usable slots, with the rest locked. Each player level-up should unlock one more slot, until all twelve are open by player level 9. This gives merges and experience a visible reward, and new players get a smaller board that is easier to learn.

The board tests assume all twelve points are open. They buy eleven items, fill the board for the fast-buy level test, and drag item 1 into slot 5. Once slots unlock with player level, that assumption breaks. Before filling the board, those tests need to lift the player to level 9 with AddExperience(1017), so all twelve slots are open, and then assert what they asserted before. The airdrop test in the shop suite, the earnings test in boot, and probably other suites need the same line. I'm putting the explicit experience grant in each test instead of making the harness start fully unlocked, because the default harness state should stay what a fresh player sees.

The new behaviour needs its own test. A fresh home should show exactly four points with IsLock false. The test then buys three items, which should land in slots 1 to 3, and merges 1 into 0 and 3 into 2. The experience from those two merges, 4 by my reckoning, has to put Player.playerLevel at 2 and set Player.isIncreased. It should also leave five unlocked points. The test counts open slots and does not fix which slot opens next, since that ordering is still my choice. I still need to check that the experience per merge and the level thresholds really give level 2 after those two merges, and 1017 total for level 9.